When the ribbon is rebuilt, for example on a workspace switch, its combo boxes are emptied and dropped without any notice to their owners. Whoever handles a combo box's events should be told it is being destroyed while it still holds its items, so it can release its state cleanly.

The reload method first calls UnRegMessage, then empties every combo box in m_ComboBoxControls. It then resets m_TabTableCell, m_pCurTab and m_EditionHidden. Only after that does it call RemoveAllItem on _ribbon and clear the QuickAccessToolBar items. RemoveAllItem walks the ribbon's elements and, for a ComboBoxBase, only clears Items. No DestroyEvent is ever raised, so handlers keep whatever they hold. I want RemoveAllItem to raise DestroyEvent on each combo box just before clearing it. RaiseEvent is protected on the base class, so it has to become public.

Raising the event is not enough while the call order stays as it is. By the time RemoveAllItem runs, the m_ComboBoxControls loop has already emptied the combo boxes, so the destroy handlers would see them empty. The tree walk may also depend on the state that gets reset before it. So I move RemoveAllItem and the QuickAccessToolBar clear up to just after UnRegMessage, ahead of the loop and the resets.

I keep the destroy notice in the tree walk rather than in the m_ComboBoxControls loop. That way it reaches every combo box that is actually in the ribbon. Whether that list and the tree always hold the same controls still needs a look. A test should switch workspaces and check two things: each ribbon combo box gets exactly one DestroyEvent, and its items are still present when the handler runs.